The sidereal time that feeds the star chart comes out wrong for dates before 2000. The total in seconds can be negative or longer than a day, so hours, minutes and seconds come out negative or out of range. Also, when the solar coordinates cannot be read, the elongation step still goes ahead and works on sources without solar data. It should stop instead of writing a meaningless elongation file. Sidereal time should always fall inside one day.

Right now Greenwich_sidereal_time_in_sec is the sum of the star time parts plus a fixed 9031.8 s. It goes straight into Coordinate_reduction without being reduced to one day. For dates before 2000 that sum is probably negative, so the split parts come out negative. The later check on hou only catches values above 24. Exactly 24 stays as 24, and a negative hour is not touched at all. The fix is to normalise the seconds to 0 up to 86400 before splitting, using (x % 86400 + 86400) % 86400. In C#, % on a double keeps the sign of the dividend, so a plain % 86400 would still leave negatives. After that, hou is below 24, and the comment about DivRem needs updating. I will leave the DivRem branch in place, since it is harmless. A test should pin down a date in the 1990s and one near a day boundary, checking that hours fall in 0 to 23 and minutes and seconds are not negative.

In the elongation routine, Sun_djuring_year overwrites completed and log. Its completed result is never checked before the loop over collection. If the solar file is missing or broken, the loop still runs. I will return as soon as completed is false, so no elongation file is written without solar coordinates. Because log has just been replaced by that call, what the caller sees should be the Sun step's status and messages. A test should give a missing Sun file and expect completed false with no output written.